GoeEquipChange subscribes to the shared touch input events (move-delta, touch up, touch cancel, flick) through the old GoeInputManager name. The input manager and several related shared classes now go by a Briteren prefix, and other screens such as the item preview, gift select, shop hire and item equip change are moving over at the same time. This screen needs to follow along. Otherwise it either stops compiling or keeps listening to a class the rest of the UI no longer raises input on, and drag and flick on the equipment screen stop working.

Right now OnEnable hooks four handlers, inputTouchMoveDeltaEvent, inputTouchUpEvent, inputTouchCancelEvent and inputTouchFlickEvent, onto the static events of GoeInputManager. OnDisable unhooks the same four. The cause is only the naming. The input manager is being referred to as BriterenInputManager across the codebase, and the sibling scripts are switching their subscriptions at the same time. This class has to point at the same type so that it gets the same touch stream as everyone else.

I keep the change narrow. I swap the class qualifier in both methods and leave the handler names, the System.Action<Vector2> wrapping and the enable/disable pairing untouched. Other files are also switching field types and base classes to names such as BriterenSceneBase, BriterenAvatar and BriterenRssGUI. This class is still called GoeEquipChange and still derives from MonoBehaviour, though, so renaming the class itself is out of scope. Removing a `new System.Action` wrapper works because delegate equality compares the target and the method, not the wrapper instance. I keep that pattern rather than tidying it up, so the unsubscribe stays symmetric with the subscribe.

The edge case is symmetry. Both OnEnable and OnDisable must name the same manager. If one were left on the old name, handlers would leak or never detach after the object is disabled. The remaining references to GoeInputManager elsewhere in this file and the project still need a search, since further files are changing too. A test should enable and disable the component and check that each of the four events fires the handler only while it is enabled.